Saving a lens distortion calibration does nothing today. The function that is meant to store it has an empty body, so the description, the fitted coefficients for each dot, and the grid and its extent are all lost. The caller also gets back 0 instead of the ID of a stored calibration. The calibration should be written to the database as one calibration record, with every dot's coefficients recorded against it, and the new record's ID should be returned. Without this, each distortion calibration has to be redone and can never be loaded back.

`SaveLensDistortionCalibrationtoDatabase` takes a description, a two-dimensional array of `DistortionCoefficients`, the number of regions as a `Point`, the X and Y extent, and an `Extrapolate` flag. Its body is empty, so VB returns the default of 0 and nothing reaches the database. Any caller that treats the result as the new calibration's ID is working with a value that matches no row.

The store has a `LensDistortion` table for the calibration itself and a `DistortionCoefficients` table with generic columns `TempNum` and `P1` to `P7`. My plan is to insert one `LensDistortion` row holding the description, the current date, the camera ID from `CameraInformationCls.GetInstance` and a lens set ID of 1. The calibration row has no columns for the grid or its extent, so I put a readable summary in `Notes`: the dot counts from `nbrOfRegions`, the X and Y range, and whether the result was extrapolated. Then I read the new ID back with `SELECT MAX([LensDistortionID])`. The color shift write-back being filled in alongside uses the same max-ID pattern, and keeping one approach across the calibration classes is worth more than adopting another one here. The catch is that it assumes no other writer inserts in between, which holds for this single-user local database.

For the coefficients, each dot gets its own row. `P1` to `P5` hold the dot's x09, x07, y09, y07 and w. `P6` and `P7` hold its column and row index. `TempNum` is a linear index counted row by row: the row index j times the column count, plus the column index i, where the column count is the first dimension's upper bound plus one. Storing the column and row explicitly, as well as the linear index, means a later reader does not have to know the loop order to rebuild the array. I use a fresh parameterised command per row rather than building SQL text, so the description and numbers go in without formatting issues. Everything runs inside one `Using` connection from the settings connection string, and the function returns the ID from within that block.

On edge cases: if the coefficient array is empty, the upper bounds are -1, so the loops do not run and only the calibration row is written. The `Extrapolate` flag and the extent survive only as text in `Notes`. Any loader that needs them back will have to parse that text or rely on the dot rows, and that loader still needs a look. The fixed lens set ID of 1 should be checked against what the rest of the project expects.

A test should save a small known grid, say 3 by 2, and then check four things: the returned ID matches the new `LensDistortion` row; exactly six coefficient rows reference it; each row's `TempNum` equals row × 3 + column; and `P1` to `P7` match the input coefficients and indices.